The field getter and setter in this parameter-string class locate a field using three local indexes named n, n2 and n3. Those names say nothing about what each position means, which makes the substring arithmetic hard to check and easy to break. The locals in both methods should get names that describe their roles. Behaviour must not change: the same fields are found and the same values are read and written.

Both methods locate the field the same way. GetStartIndex(Fieldname) returns where the field begins, or -1. The code then searches msParamString for msFieldDelimiter starting just past the field name, and passes that position to GetEndIndex to get where the value ends. The getter takes the substring between start and delimiter as the field name, steps one past the delimiter, and reads up to the end index as the value. The setter keeps everything up to and including the delimiter, takes the rest from the end index onward, and splices Value between the two. With n, n2 and n3 the reader has to work all of this out again each time. I am renaming them iStart, iDelim and iEnd, and using the same names in both methods so the two blocks visibly line up.

This is a pure rename. I am not pulling the shared lookup into a helper, even though the duplication invites one, because that is a larger change than the readability problem calls for. The -1 checks, the in-place increment of the delimiter index in the getter, the substring bounds and the catch blocks all stay exactly as they are. Nothing outside these methods refers to the locals. Existing tests, or a quick round-trip of setting a field and then getting it, including the first, middle and last fields, should give identical results.